On cells heading east or west, the four-stone obstacle can still spawn, and the coins placed along a cell get a broken tilt because their rotation is adjusted incorrectly. Stones should only appear on north or south cells, and coin tilts should look correct in every direction.

Right now the four-stone branch sets isStone once cellNumStone reaches 2 and newStone is null, whatever way the cell is heading. I want the stone only on the straight north/south segments, so I also require cell.CellDirection <= enCellDir.South. That assumes North and South are the two lowest values of enCellDir, with East and West after them. I still need to confirm the enum order, because otherwise I should compare the two values explicitly. When the check fails, fourStone stays true and the stone waits for a later qualifying cell, which I think is acceptable.

The coin rotation code adds or subtracts 8 directly on the y or x field of the distRotate quaternion. Those fields are not angles, so the quaternion comes out non-normalized and the tilt is wrong. Composing with Quaternion.Euler of plus or minus 8 degrees on the same axis keeps the quaternion valid and matches what was intended. A test should check that distRotate keeps unit length for each direction, and that no stone ever appears on an East or West cell.